The product-type to device-category mapping in the core device class still uses the old enum member names for both `DeviceCategory` and `ProductType`. The rest of the codebase now uses the renamed members, so this class no longer lines up with them. The lazy category lookup and its conversion should use the current names. Each product type should keep landing in the same kind of category: controller, slave device, servo, inverter, expansion module or function card. Unmapped types should still fall back to the "no category" value.

Right now the category getter converts `ProductType` lazily. It calls `Convert` only while `_deviceCategory` equals `DeviceCategory.None` and the product type is not `ProductType.None`, so unmapped types are looked up again on every read. `Convert` starts from `DeviceCategory.None` and maps `ASD` to `PLC`. It maps `ASDs`, `VJD_5000A` and `TD` to `Fieldbus`, `Servo` to `Servo`, `ASDa` to `Inverter`, `AH` to `NIO` and `ICon` to `FunctionCard`. The other files now use `Controller`, `SlaveDevice`, `NIODevice` and `Unknown` for categories and `ProductType.None` for products, so these old members are out of step.

I'll rename each case in place rather than restructure anything. `Plc` goes to `Controller`. The bus group goes to `SlaveDevice`, and `Asd` goes to `Servo`. `Vfd` goes to `Inverter`, `NIO` goes to `NIODevice`, and `COMM_CARD` goes to `FunctionCard`. The "nothing mapped" value becomes `DeviceCategory.InvalidDevice`, both as the starting value in `Convert` and as the sentinel in the getter's check. These two must stay identical, or the repeat-lookup behaviour breaks.

`_deviceCategory`'s initial value still needs a look. If it doesn't start as `InvalidDevice`, the lookup never runs. The comment above the check still says "None" and should be updated. I haven't touched the HMI and `OPP` cases. A test should pin down each product type's resulting category. It should also check that `ProductType.None` and any unmapped type yield `InvalidDevice` and leave the lookup free to run again.